The LC driver's data helper base class does not line up with the device-state, readiness and log-code enumerations in the shared control interface. It refers to members such as Online, Idling, WaitingRun, ReadyForInject, WaitingInjection, ActivityLogMessage and Success, which those enums do not define under those names, so it does not build against the interface. Please bring the helper's checks, initial states and log codes in line with the interface's own names. The readiness, method-download, run-complete and activity-log behaviour must keep the same meaning, because the host relies on these answers.

The helper's state logic is simple, but every comparison is written with enum member names that the interface's enums do not appear to define. IsDeviceInitializedForRun wants the device online, error-free and either Idling or WaitingRun. The injection-readiness check is stricter: online, no error, ReadyForInject and Idling, and its comment says WaitingRun is not enough there. CanDownloadMethod accepts online plus Idling or WaitingRun. IsDeviceRunComplete returns false for Running, PreparingRun, Initializing and Initialize, and treats any other state as complete. The constructor and OfflineDevice set Offline, Unknown, NotReady and a run state called Ready. The activity log posts each entry under two codes, and ControlError starts with Success.

The cause is only naming. The helper was written against labels that differ from the enums it now has to use, and the sibling GenericData classes show the same drift with EUpdateResult: OK, Succeeded, SucceedInUpdate, MismatchID, IDMissmatch and NG_TypeMissMatch are all moving to Success, InvalidID and InvalidType. I could add alias members or a translation layer, but these enums belong to the shared interface, and adding aliases there would only let the two sets of names drift again. So I'll change the references here so they use the interface's names directly: eOnline, eOffline, eNoError, eUnknown, eReady, eNotReady, eDeviceReady, eDeviceNotReady, and the eR-prefixed run states.

Each mapping has to keep the meaning. Idling becomes eRIdle and WaitingRun becomes eRStandby. That keeps the distinction the injection check depends on: standby is fine for IsDeviceInitializedForRun and CanDownloadMethod, but not for injection. I'll rewrite both comments so they name the new states and the rule stays clear. In IsDeviceRunComplete the four busy states become eRRun, eRPrerun, eRInjecting and eRPostrun. Injecting and post-run are the active phases closest in meaning to the old Initializing and Initialize entries, and the existing rule still holds that anything not listed counts as complete. I'll probably need to check whether any other run state in the interface should also hold the host, since adding one would change when runs report completion.

The starting run state needs care. The constructor comment says the initial values match OfflineDevice, so the setters see a first identical assignment and fire nothing. The old "Ready" run state becomes eRIdle, and I have to change it in both places at once, or the first OfflineDevice call would emit a spurious run-state notification. Error and ready states follow the same rule, eUnknown and eNotReady in both places.

For the log codes, the activity log must still send two different codes for the same text. I'll map them to eLogInformationMessage and eLogDataAuditTrailEntry. ControlError's default can't be Success because that member does not exist in ELogErrorCodes, so it becomes eUnknown. Anything that checks a fresh ControlError for a success code needs a look. Other derived drivers that override CanDownloadMethod or compare states with the old names will need the same renames, and I'll grep for those.

Tests should pin down several behaviours. The injection check gives eDeviceReady only for eOnline, eNoError, eReady and eRIdle together with initialization done, and eDeviceNotReady when the run state is eRStandby. In that same standby case IsDeviceInitializedForRun and CanDownloadMethod should both return true. IsDeviceRunComplete should be false for exactly the four busy states and true for eRIdle. A freshly constructed helper that goes offline should raise no state notifications. AddActivityLog should produce two notifications, one with each code.